Opening the shop panel should only set it up. Today its setup step first runs the full shop teardown, which can undo state or hooks that other code has already arranged. Setup and teardown should be separate, with teardown happening only when the shop is actually closed.

Right now Initialize begins by calling DeInitialize, and only then subscribes PurchaseSkiFromShop, RestorePurchaseFromShop and FailPurchseFromShop to the InAppPurchaseManager events. I need to check exactly what DeInitialize does besides unsubscribing. If it resets or clears anything else, running it on every Initialize probably wipes shop state each time the panel opens. I am taking the teardown out of Initialize so that it only sets things up. The blank lines in OnEnable and OnDisable are cosmetic.

The catch is that the unsubscribe-first call also kept repeated Initialize calls from stacking handlers. Once it is gone, one purchase could run PurchaseSkiFromShop twice. So every caller of Initialize has to pair it with exactly one DeInitialize, most likely when the panel closes, and I will go through the callers in the other files to confirm this. A test should open and close the shop several times, then check that a single purchase, restore or failure calls its handler exactly once, and that shop state survives Initialize.